The stock list screen and its CSV export cannot get what they need from the optimizer's stock bars. For each bar, users expect to see the length actually used, the yield as a percentage of the bar, the part's weight and multiplier, the bar's cost, and whether it came from the job's inventory. The screen also needs to override a bar's finish, mark bars the user added or edited, and show per‑part‑number yield summary rows. Today the stock list wrapper cannot be built on the bar model, so none of this can be shown or exported.

Right now a stock bar knows its part number, description, finish name, length, drop and cuts. Waste is worked out inline as length minus drop minus the summed length of every cut whose Label is not "CleanUpCut". FinishId is read‑only and takes the finish id of the first cut that has one. The part constructor copies description and length, and the inventory constructor copies part number and length. Nothing records weight, multiplier, cost, an id, or where the bar came from. Meanwhile the stock list's StockItemWrapper reads Model.Used and treats Model.Cuts as an int, but Cuts is a List<CutListItem>. The wrapper needs a count of that list, and the model needs the members the wrapper binds to.

I'll move the piece‑length sum into its own Used property. Waste then becomes Length − Drop − Used, so its result doesn't change, and Yield can reuse the same sum: Used / Length × 100. It returns 0 when Length is not positive, so an empty bar can't divide by zero. For FinishId, I'd rather not drop the derived value, because the optimizer path depends on it. A private backing field overrides it when the screen sets one, and otherwise it falls back to the first cut that has a finish. Weight and Multiplier come from the part in the part constructor. The inventory constructor sets IsInventoryItem. Cost, Id, IsAddedByUser and IsModified are plain settable properties, and whoever builds the list probably fills them.

The yield summary rows need a bar with no cuts whose drop leaves out both clean‑ups. I'll add a constructor that takes part number, length, and head and tail clean‑up. It stores TailCleanup and sets Drop to length minus both clean‑ups. The head clean‑up is not stored. With no cuts, such a row's Used and Yield come out as 0, and its Waste equals the two clean‑ups together. Whatever figures these rows display still needs a look at how the screen fills them.

In the wrapper, Cuts becomes Model.Cuts.Count. Any other binding to these members should be checked. Tests should cover these points:
- Waste is unchanged on a bar with a clean‑up cut, and Used excludes that cut.
- Yield on a 144 bar with 72 used is 50, and a zero‑length bar gives 0.
- A set FinishId wins over the cuts' finish, and an unset one falls back to it.
- The inventory constructor marks the bar as inventory.
- The summary constructor's drop subtracts both clean‑ups.